Some UI code puts a value into a local variable only to hand it straight to one assignment or format call. Examples are the gift countdown text and the result and gift item widgets. This clutters short methods. Make them read more directly without changing what the player sees.

In GiftView the countdown text is built in two places. One is the branch that starts the InvokeRepeating of CountDownGiftTime, and the other is inside CountDownGiftTime itself. Both times the code first stores Utils.ConvertTime2String4HMS(remainingSeconds, "{0}:{1}:{2}") in a local called time. It then passes that local to string.Format with giftInfo.tipFormat and assigns the result to the label's text. The local is used nowhere else, so I can put the call inline. The formatting call and its arguments stay the same.

Ordering matters in CountDownGiftTime. The text must still be formatted before remainingSeconds-- runs, or the display would be one second behind. The early return above it also stays where it is. I'm not merging the two duplicated formatting sites into a helper, because this is only a readability cleanup.

The same pattern of a single-use local feeding one assignment shows up in the result and gift item widgets, and I'll inline those as well. A quick check that the countdown label still shows the full remainingSeconds value on the first tick is enough.